In the AddEditTask page, the method that enables or disables controls according to the current project's role permissions keeps those permissions in a local variable named `rt`. The method is long: buttons, a dozen field controls, the attachment control and a loop over the customizable fields. The cryptic two-letter name makes each permission check harder to read and review than it should be. Please give that variable a descriptive name that makes plain it holds the role's right. Behaviour must not change: every control should be enabled or disabled exactly as it is now.

The method first returns early if `crtProj` is null. Otherwise it pulls `crtProj.Role.Right` into a local named `rt` and then consults that local over and over. It sets the save-and-add buttons from `TaskAdd`. It sets the save-and-close buttons from `TaskEdit` when `EditMode` is true and from `TaskAdd` when it is not. Next it enables the status, category, project, version, assigned-by, completed-by and modified-by field controls, plus the user select control, by indexing the right with each field's metadata ID. It sets the attachment control from `TaskEditAttachment`. Finally it loops over `allMetaDats` and indexes the right with `md.ID` for every customizable field. `rt` is the thing every one of these lines depends on, yet the name says nothing about what it holds.

The problem is only readability. A reviewer meets `rt[...]` some dozen times and has to look back to the declaration to remember that it is the role's `Right`. I want the name to carry that meaning.

The obvious choice is `right`, matching the type `Right`. C# allows a local to share its type's name apart from case, so that is legal. I did think about `roleRight` or `taskRight`. But the declaration already reads `crtProj.Role.Right`, so `right` is enough, and it keeps the long indexer lines from growing. I could also drop the local altogether and write `crtProj.Role.Right` at every use. That would repeat the property chain a dozen times and add noise, so I keep one local and only rename it. I leave `allMetaDats` and `fvCtrl` alone. They are readable enough, and renaming them would make the change bigger for little gain.

The rename must not alter the logic, so I will go through every use: the two button assignments, both branches of the `EditMode` conditional, each field lookup through `allMetaDats.GetByFieldName(...).ID`, the user select control, the attachment, and the foreach over customizable fields. If I miss one, the code will not compile, so a leftover `rt` cannot slip through quietly. The existing comments stay as they are, including the note that every field name used must exist in `MetaDatas`. I also need to check that no other member or local in this method is already called `right`, because a clash there would be an error. It probably is not, but I'll confirm before building.

Edge cases are unchanged. If `crtProj` is null the method still returns before the local is declared. If `GetByFieldName` finds no entry for a field name, dereferencing `.ID` will probably fail the same way it did before; the rename does not affect that. The indexer on `Right` is called with the same IDs in the same order. Nothing outside this method should refer to the local, so no other file needs to change.

A test should confirm that behaviour is identical. For a role that has `TaskAdd` but not `TaskEdit`, the save-and-close buttons should be enabled in new mode and disabled in edit mode. The save-and-add buttons should follow `TaskAdd` in both modes. Each fixed field control, the user select control, the attachment control and every customizable field control should have its `Enabled` value equal to the right's value for that metadata ID. Running the same checks against a role with mixed field permissions, before and after the rename, should give the same enabled states for every control.